The Phone on this entity is still a link to a separate Phone record by PhoneUid. Other entities are moving to keep their phone numbers inline as a serialized value on the owning row. This one should store its phone the same way, so phone handling stays consistent across business objects.

Right now the Phone property on this entity (the one with Patient, PatientCase, Provider and Reason) resolves through GetRelatedObject<Phone>("PhoneUid"). Setting it goes through SetRelatedObject, so a phone exists only as its own row that is referenced by key. The sibling entities with Phone1–Phone4 or Phone–Phone4 are switching to the Phone.Of / Phone.XmlOf pattern. Left alone, this class would be the odd one out and would still depend on the related-object lookup. I follow that pattern here. The getter builds a Phone from the string value, and the setter stores the XML form through SetValue, which probably keys off the property name, so it becomes a "Phone" column.

I am not keeping a PhoneUid property alongside it, since that would suggest the old link still applies. The mapping or schema for this entity probably needs a string Phone column in place of PhoneUid, and any callers that touch PhoneUid need a look. Tests should cover a round trip: a Phone set and then read back comes out equal. They should also cover what a null or empty stored value gives back, and that setting null does not throw.